Shop pricing rounds consumable and non-consumable prices to whole gold before any HP conversion, but then keeps the rounded value in a float. The type contradicts the comment and would let a later edit slip a fractional price into the HP conversion unnoticed. The rounded price should be held as an integer, and the prices players see should stay exactly as they are. The stat panel field reference should also be tidied.

In the price method, both branches call Mathf.RoundToInt on the base price times additionalPricingModifier. The consumable branch also multiplies by consumablePriceConsumableModifier. Each result is then stored in a float. The comment says the conversion always starts from an integer price, and that is true only by convention, because the declared type says nothing about it. I'm changing consumableFinalPrice and priceNonConsumable to int so the type carries that promise. I'm not removing the outer Mathf.RoundToInt. GetNumberHpConvertFromPrice probably returns a non-integer, so the ternary still needs a final round. Passing an int where a float went before should be an implicit widening. Still, I need to check whether GetNumberHpConvertFromPrice has an int overload that would now be picked with different behaviour.

For any realistic price, an integer stored in a float is exact, so the numbers should not change. A test should pin that down. Given a base price, a purchase count and an inflationRate, with and without the consumable modifier, and with CanPayHpToBuyItem both true and false, it should return the same integers as before. Separately, I'm shortening the uiStatPanel field type to the plain UIStatPanel name. I need to check that this still resolves to the same class from this namespace.